This view model's change handlers look for the gas separator flag and the top measured depth by using hand-kept property-name string constants. The gas separator check even borrows the constant from another equipment type. If a property is renamed, the validation refresh quietly stops. The checks should instead follow the real rod pump and downhole location properties, so the compiler catches renames.

Today the handler that re-checks the efficiency error looks for `DownholeCompressor.HasGasSeparatorPropertyName` in `e.PropertyNames`. That is a constant from a different type than the rod pump it is watching. `DownholeLocationChanged` matches on `DownholeLocation.TopMeasuredDepthPropertyName` before it re-raises `RodDiameter` so that `GetPropertyError` runs again. Both checks work only while those strings match the names the change events report. Nothing ties them to the properties themselves. Neighbouring view models are moving to `nameof(...)` against the model properties, and I want this file to follow. `nameof(RodPump.HasGasSeparator)` states what is really watched. `nameof(DownholeLocation.TopMeasuredDepth)` keeps the depth check tied to the property.

The resulting strings should equal the old constant values, so behaviour should not change. I still need to confirm the constants really held "HasGasSeparator" and "TopMeasuredDepth". I also need to find any remaining users of those constants before anyone deletes them. The early return stays, so ItemName is still not refreshed in the same event. Tests should check two things. Toggling HasGasSeparator should raise the efficiency property again, and changing TopMeasuredDepth should re-raise RodDiameter.